The daily bonus sometimes fails to show on a new day. Coming back on the same day-of-month in a later month, or a year later, gives no bonus. Coming back the next calendar day but less than 24 hours after the last claim (for example claimed at 22:00, returned at 21:00 the next day) also gives nothing. The bonus should follow calendar days, not elapsed hours.

The gate inside the `_year >= StoreYear` check builds its answer from day, month and year one field at a time. It passes when `_day` is greater than `StoreDay`, or when it is smaller and the month or year moved forward. It never handles `_day` equal to `StoreDay`, so the same day of a later month or year is rejected. After that, `_totalTime` subtracts the parsed `storDate` from `DateTime.Now`, and `Days` counts whole 24-hour spans. Stored at 22:00 and checked at 21:00 the next day, that gives 0, and neither streak branch sets the flag. I could add the missing equality case to the chain, but a plain comparison is clearer and harder to get wrong. I'll compare `DateTime.Today` against a `DateTime` built from `StoreYear`, `StoreMonth` and `StoreDay`, then subtract the `.Date` of the stored timestamp from `DateTime.Today`, so `Days` means calendar days.

I still need to check that those prefs always hold a valid date before this point, because the `DateTime` constructor throws on values such as zeros. The test should take a gap in months plus a gap in (possibly fractional) days. It should cover these cases:
- yesterday just before midnight counts as one day
- the same day gives nothing
- exactly one year later passes
- a gap of more than one day gives 100, as the expected values show